The greybox palette's "make this material glow" option goes by different names depending on where you look. The vehicle add-on builders, landmarks and props pass it as `emissive`, while the interior signboards pass it as `lit`. The same idea under two names makes the code harder to read and search, and invites mistakes when someone copies a call from one builder to another. I want one name for this option everywhere, `glow`, with every caller updated to use it. Nothing should look different in game: lanterns, beacons, sirens and fog lights glow as before, and glass roofs stay unlit.

In this file, the vehicle add-on builder asks the palette for a material by colour and says whether it should be emissive. It does this by calling `_palette.Get(color, emissive: true)` for the carriage lantern, the delivery van beacons, the speedboat blue lights and siren, the jet-ski fog lights, the canoe lanterns and the first group of lights near the top of the switch. The glass pieces on the van roof and the tram viewing car call `_palette.Get(Glass, emissive: false)`. These are all named arguments, so the name is part of every call. Elsewhere the same option appears as `lit:`. The interior signboard bulbs, for example, are fetched with `lit: c.Lit`, and a nearby comment there speaks of the lit flag deciding whether they glow. That mismatch is the real problem: the same flag has two spellings across builders.

I am settling on `glow` for the palette's parameter. It matches how the comments already describe the effect ("either of them glows") better than either existing word. "Emissive" is the shader's term, not what a builder means. "Lit" can be misread as "receives lighting" rather than "gives off light". One option would be to keep an alias and accept both names, but that keeps the split alive, and named arguments are checked by the compiler. Renaming outright turns every stale call site into a build error. That is exactly the sweep I want, so no call can quietly slip through.

Because of that, the change has to reach every caller of `Get` that names the flag, not only this file. That includes the landmark builders (lighthouse lantern, clock dials, wheel bulbs, the beacon light), the prop kit that lights stars, treasure and robot eyes, and the interior builder's bulbs and exit glow. In the same pass I am tidying `Shapes.ExtrudedLabel`'s `solid:` argument to `facesPositiveZ:`, since "solid" didn't say what it controlled. That only touches the interior callers. After renaming, I still need to search the rest of the project for any remaining `emissive:` or `lit:` passed to the palette. I also need to check that no other method with its own `emissive` parameter gets caught by a careless find-and-replace.

I am keeping the explicit `glow: false` on the glass calls rather than dropping it for the default. It documents that the glass is deliberately unlit, and whatever the default is, the explicit false keeps the behaviour unchanged. The comments in this file ("The emissive material is fetched once and shared by every light in this add-on") still read correctly: the material is still emissive, and the call now says `glow`. A comment in the props file that says "palette.Get with emissive" will go stale, though, and probably needs rewording to `glow` so it doesn't point readers at a parameter that no longer exists.

Edge cases are few, since this is a rename. The values passed don't change: constant `true`, constant `false`, and the runtime `c.Lit` in the interior. Fixed colours like the red siren half and the headlamp sphere are untouched. So every material should come out as it did before. The one thing to confirm is that, if the palette caches materials by colour and flag, the key logic doesn't depend on the parameter's name in any reflective way. It almost certainly doesn't, but it is worth a glance.

A test should pin down the palette's contract under the new name. `Get(c, glow: true)` should return a material that emits. `Get(c, glow: false)` and plain `Get(c)` should return a non-emitting one. Repeated calls with the same colour and flag should probably still hand back a shared instance, since the builders rely on fetching once and reusing. Beyond that, a clean compile is the real check that no caller was missed.